The StandardDomain source files carry unused using directives for namespaces such as Infrastructure.Exceptions and Toolkit.Utils. The dead imports clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out without changing behavior.

This file imports Infrastructure.Exceptions and Toolkit.Utils next to the Data, DictionaryCache, Hosting, Hosting.Bridge, Toolkit.Common, DataObjectManagement, Query and Transaction namespaces. As far as I can tell nothing in its body resolves a type or extension method through those two, so they are leftovers. The same pattern runs across the domain: stale imports of Toolkit.Exceptions, Toolkit.Common.Exceptions, Toolkit.Utils, Toolkit.Diagnostics, Utilities, MetaData and Serialization. I'm dropping the unused ones file by file rather than trying to consolidate or alias namespaces, because that would be a larger, riskier edit.

The main risk is extension methods. Removing a namespace that holds an extension in use would not show up as an obvious missing type, so I need to check each removal against a full build. Ambiguous references could also shift if a namespace was masking a same-named type, so that needs a look. No test changes are expected. The real check is that the solution still compiles warning-clean with no change in behavior.